The table-loading code in the common namespace is hard to follow because its local names say nothing about what they hold. The lookup that returns a table's type takes a parameter called `keys` and stores its result in `info`. The loader keeps its serializer in `t0`, and it uses throwaway temporaries that add nothing. Anyone debugging a bad table has to trace these names back to their meaning. The wanted outcome is the same loading behaviour, with names that describe their contents and without needless intermediates. The error messages and the order of operations should stay exactly as they are.

`TableTemplate` looks up a table name in `s_TableDefines` and logs "find table error" when the name is missing. It returns the found `Type`, or null if the lookup fails. The parameter is called `keys`, which is plural and suggests a collection, but it is one table name. The out variable `info` is the table's type. Inside `LoadTables`, the serializer built from each table's content and the shared string cache is bound to `t0`. That name appears in the row-count check, the error log, the loop bound, the `CheckRow` call and the `MapData` call, so the reader has to remember what it is at each use. Near the end, `kvPair` and `data` each exist only to be used once on the next line.

I'll rename `keys` to `tableName`, `info` to `tableType` and `t0` to `tableSerializer`. `tableName` matches the name the loader already uses. I'll inline the two single-use temporaries: the `KeyValuePair` goes straight into `tableDictionary.Add`, and `PostImportData` is called directly on `okv.Value`. I'm not restructuring the loop or pulling helpers out. The goal is readability without any change to control flow, so every condition, `continue`, and log argument stays in the same order.

Renaming the `TableTemplate` parameter only matters to callers that pass it by name. That is probably rare, but I still need to search callers for `keys:`. The renamed locals are private to their methods. Inlining keeps the evaluation order: `table.TemplateId` is still read before the add, and `PostImportData` still runs once per entry in the same loop. A test should load a small packed table set. It should check that row counts, template ids, the duplicate-id and invalid-row-count errors, and post-import calls all match the current behaviour. It should also check that `TableTemplate` still returns null for an unknown name.